Code that handles creation commands has no common way to ask which diagram elements a command created. Only the combined create command exposes that, as a concrete List. Every creation command should answer the question the same way, so callers stop special-casing command types.

Today the only creation command that reports its created elements is CombinedCreateCommand, and it returns a concrete List<IConcreteDiagramElement>. CreateGroupCommand exposes its new group through its own property. The prototypes, such as AddStateLifelineCommandPrototype, report nothing. I want every ICreationCommand to expose CreatedElements, and I am typing it as IList<IConcreteDiagramElement>. That way implementers are not tied to List, and CombinedCreateCommand's property changes from List to IList to match. Callers that relied on List-only methods probably need a look.

A prototype creates nothing itself; the command its Execute returns holds the created elements. So I give it an empty list. I build a fresh list on every get so no caller can change shared state. CreateGroupCommand returns a list holding just newGroup. While in these files I am also dropping the unused usings of ElleRen.Core.File and ElleRen.Core.Project. Tests should check that a prototype reports an empty list, that CreateGroupCommand reports exactly its group, and that the combined command still reports its stored elements.